When a БИ2 (BI2) device is connected, the MAC address it reports is not kept, because only the master CCM address 0xD1 is handled. If network settings are saved to XML and then loaded and written back, the written block does not carry the device's own MAC, so the device's network settings do not round-trip. Saved BI2 network settings should load and write back unchanged, with the device's MAC.

SetReadMACaddress copies the incoming MAC into block_master.rd_MAC_addr only when dev_addr is 0xD1. It then clears the master CCM "loaded from file" flag. GetReadMACaddress and SetMACaddressHasGotFromFileFlag likewise handle only the master and slave CCM types. So when a BI2 answers from its own address, its MAC is dropped. Asking for the BI2's read MAC returns nothing useful, and its from-file flag is never set. The network block built later for writing then probably lacks the real MAC. I could give BI2 its own storage block. But a BI2 is a single-unit device and never coexists with a master CCM, so I'm mapping it onto block_master. That keeps everything downstream that already reads block_master working. The address check uses GetAddr(CTRL_61850_DEVTYPE_BI2) rather than a hard-coded byte, so it follows whatever address that type maps to. The getter and the flag setter get the same BI2 alias so all three stay consistent. Whether other per-device branches in this class need the same alias still needs a look.

The test should connect through the toolbar the way a user does, so the device type comes from the BI2's answers and is not forced. It then reads settings and saves them to XML. Next it writes a changed IP, loads the XML back and writes again. Finally it asserts that the whole network settings block equals the original bytes, MAC included, and that a later read shows the original IP.